The BU charts in the generated overview deck come out wrong once the entity map holds a different number of BUs than the chart template was built for. The charts are filled with one point per BU, but each chart still declares the template's original point count. PowerPoint trusts that count, so charts can drop BUs or need repair. I want every per-BU chart (status, trusts, score) to declare exactly as many points as there are BUs, whatever that number is, so the deck opens cleanly and every BU appears. The test should prove this with three BUs.

The chart-filling code for the BU charts walks `ReportData.BUStatistics` and calls `AddValueToCache` once per BU for each numeric cache. In the status chart these are `nc2` to `nc6`, and the last two hold derogations and not-audited counts. The trust chart does the same with `ncTrustSafe`, `ncTrustMigration` and `ncTrustUnsafe`, and the score chart with `ncScore` and `ncOpposite`. So the number of points in each cache follows the data. The point-count element in each cache does not. It keeps whatever the template declared, so any deck whose BU count differs from the template carries caches whose declared count disagrees with their contents.

The cleanest fix is to set the count right after each cache is filled, from the same source that drove the loop: `ReportData.BUStatistics.Count`. I'll add one small helper that takes the count and any number of cache elements, and call it at the end of each of the three chart builders. The category cache, `sid`, goes in alongside the numeric ones, because the categories are the BU names and need the same count. I could bump the count inside `AddValueToCache` on every append, but that helper only knows about a single point. It would also tie the count to the index rather than to the real number of BUs. Setting it once from the collection size is simpler and says exactly what is meant.

The helper should skip a null cache, since some of these references may be absent depending on the template. It reads the cache's first `PointCount` child and overwrites its value. That relies on the template caches already carrying one, which I expect they do because that stale element is the whole problem. With zero BUs the count becomes zero, which matches the empty caches.

The existing overview test has only two BUs, HQ and Partners. That happens to be a count a template could easily have been built with, so it cannot catch this. I'll add a third BU, Legacy, with one active domain and no report. That ripples through the summary figures, and they must be updated honestly. There are now five domains, and audit coverage is two of five, so 40%. Coverage with exceptions is three of five, so 60%, and audited in the last week is one of five, so 20%. The deck gains a slide, for seven in total. The BU slides should read HQ, Legacy, Partners in that order, so I'll assert the three titles together from slide index 4 onward. The Partners table moves to `slides[6]`, while the HQ table stays at `slides[4]`.

For the chart check, I'll open the deck with `PresentationDocument` and look at the chart parts that have more than one `BarChartSeries`, which picks out the BU charts. In each, every `PointCount` must equal 3. The exception is counts inside a series title's string cache, which legitimately hold one point. Those I exclude by checking whether the great-grandparent is a `SeriesText`. This check covers the category caches too, so it confirms that `sid` is handled.

The remaining table assertions on HQ and Partners rows should hold unchanged. The check that no "Replace" placeholder text survives should still join the HQ and Partners slides. The Legacy slide is new, and could be added to that check later if needed.